Across the tool window and its dialogs, Windows Forms types such as MessageBoxButtons, MessageBoxIcon, MessageBoxDefaultButton and DialogResult are written with a partial `Windows.Forms.` prefix. That prefix only resolves while nothing else in scope is also named `Windows`. The references should be spelled with their full namespace, so they resolve the same way no matter what else gets imported.

In the copy-validation code of ctlToolWindow, the two "Internal error in copy operation" checks call clsMessage.ShowMessage with `Windows.Forms.MessageBoxButtons.OK`, `Windows.Forms.MessageBoxIcon.Exclamation` and `Windows.Forms.MessageBoxDefaultButton.Button1`. VB resolves the leading `Windows` by walking the enclosing and imported namespaces. It lands on System.Windows only because nothing closer claims that name. The extension also has WPF code (vmMissingUnmanagedResources uses Window), so the prefix is fragile. A `Windows` namespace or type appearing elsewhere would make these references ambiguous or point them at the wrong thing. Spelling out `System.Windows.Forms` removes that dependency. `Global.System.Windows.Forms` would be stricter still, but plain System is enough here and easier to read.

The same short form appears in many other files: DialogResult comparisons and assignments in frmTranslationMemory, frmUnusedStringIDs, GlobalDatabase.RemoveString, frmGlobalAlternatives, the merge and import code, and vmMissingUnmanagedResources. I'll update all of them the same way and search the project for any I miss. Both message calls should still show OK with an exclamation icon and Button1 as the default. Behaviour should not change, so the main check is that the project compiles and these dialogs still appear as before.